Screenshots saved from the Direct3D view come out skewed or garbled at some window widths. The copy must follow the texture's row layout and the bitmap's row layout. Device setup failures are also silently swallowed, so the fallback to the reference rasterizer never starts and unrecoverable errors go unreported. Setup should fall back to the reference rasterizer when it can and report the error when it can't.

The screenshot code locks texSave with LockRectangle(0, LockFlags.None) and copies width * height * 3 bytes in one straight run into dat.Scan0. That is only right when the texture pitch and the bitmap stride both equal width * 3. A locked surface can pad each row, and a 24bpp Bitmap pads its stride to a multiple of 4. When either pads, every row shifts, which gives the slanted image. I'll use the LockRectangle overload that returns pitch, then copy row by row. Each row goes to dstBase + y * dat.Stride, and I discard pitch - width * 3 source bytes before every row after the first. When the pitch has no padding, that skip loop does nothing, so already-correct cases behave the same. I read the stream byte by byte, as the current code does. A test should save at widths where width * 3 is not a multiple of 4 and check that the rows line up.

In initialization, the inner catch returns when Disposing but otherwise falls through. The exception is lost, the outer catch never runs, and so the reference-rasterizer fallback never fires. Rethrowing there restores that path. In the outer catch, when the fallback condition does not hold, the failure is swallowed as well. Rethrowing in that case lets the caller see a real setup failure. Callers of this method probably need checking to make sure they handle the exception.